RemoteLoggingListener has two bugs. First, Create ignores the requested maxWaitForLogMessageTimeout for the begin-message wait, so a failing consumer blocks far longer than asked. Second, stopping one listener switches remote publishing off globally, even when other listeners are still active. Create should honour the caller's timeout from the start. Remote publishing should stay on until the last active listener stops.

Right now Create constructs the RemoteLoggingListener and calls StartListening before it assigns WaitForBeginMessageTimeout and WaitForEndMessageTimeout. If StartListening waits for a begin message, that wait runs under whatever default the base class has, not the caller's value. The fix is to assign both timeouts first and then start. The other problem is in the stop path. Its finally block always calls Log.EnableRemotePublishing(false). That flag is global, so one listener stopping silences every other listener that is still running. I'll add a static _listeningCount. It is incremented with Interlocked right before publishing is enabled and decremented in the finally block, and publishing is disabled only when the count reaches zero. A count fits better than checking whether consumers are registered, because only listeners should govern the flag.

One edge case needs a look. If the start path throws after the increment, for example when the begin-message wait times out, the stop path has to run so the count comes back down. Otherwise publishing would stay enabled for good. EventLoggingListener needs the same two fixes. Tests should check that a failing consumer makes Create throw TimeoutException well within a few seconds, and that publishing ends up disabled afterwards.